The notification manager has no service ids for the two built-in notification providers, one for the 8-bit toolchain (XC8) and one for the studio core components. So it has no stable identity to find a provider by from the Id its notifications carry. Each provider needs a fixed id that matches its Id.

The notification contracts file defines notifications, providers, INotificationManager and INotificationService, which only returns the manager. Nothing gives a provider a stable identity that its notifications can point back to. In this code base services are identified by marker interfaces carrying a GUID. I follow that pattern with two empty interfaces, SXC8ToolchainNotificationProvider and SStudioCoreComponentNotificationProvider, each with a fixed Guid attribute. That means importing System.Runtime.InteropServices. The empty interfaces only carry an identity. A string constant would be the other option, but it would not fit the service-id convention the manager probably already resolves against.

The key constraint is in the doc comment. Each GUID must equal the Id of its provider. Otherwise the manager looks up a provider from a notification's Id and finds nothing. So I still need to check that the provider implementations return exactly these GUID values. A test should pin that each provider's Id matches the Guid attribute on its service interface, and that the manager resolves a notification to the right provider.